Three planet problems need fixing. When a planet's texture switches to a blurred one loaded directly from the resources, the sharp texture it held is never released. Recreating the right-eye surface material leaks the old one. Selecting a moon such as Titan should keep its primary's system at the origin, but the frame instead re-centres on the Sun.

When a slot's new texture is applied, the previous one is released through tManager.RemoveRef only if isNative is true, and the pending name and index always become the held ones. So when a blurred texture comes directly from the resources rather than through the texture manager, the sharp texture held before is never released and stays in memory. I'll release the held texture whenever it has a real index, whatever kind the new one is. For direct textures I'll store an index of -1, because the manager keeps no count for them. That way the next swap doesn't call RemoveRef on a count that was never taken. A test should select Mars, then move time far enough that BlurIndex becomes 1 with a resource-provided texture. It should then check that no size of the sharp Mars00 texture is still held by the manager.

Two smaller faults are in the same class. The shader setup replaces MainMaterialRight with a new Material each time without destroying the old one, so I'll destroy it first. In UpdatePosition, the loop that climbs to the body orbiting the sun compares the parent's name to "sun". The sun is probably named "Sun", so the comparison never matches and the loop climbs all the way to the Sun, centring the frame on it. I'll match "Sun". A test should select Titan at a frozen time and check that the Sun's position stays put.